Removing a GameObject from the component system does not fully take effect. An object that is already registered keeps getting Update and LateUpdate calls after removal. Removing objects while the update loops run can also break those loops. Removal should stop all further callbacks to the object and be safe to call at any time.

Right now `Remove` only takes the object out of `m_gameObjectsToRegister`. That drops it only if it has not been registered yet. Once it sits in `m_gameObjects`, it stays there and keeps receiving Update (when `activeInHierarchy`) and LateUpdate. The fix is to also remove it from `m_gameObjects`. That creates a second problem: a component's Update or LateUpdate may call `Remove` while `UnityUpdate` or `UnityLateUpdate` is iterating `m_gameObjects`. Changing a List during foreach throws.

I could defer removals to a pending list, the way registration seems to work. That is more state to keep in sync. Instead I iterate over a copy of `m_gameObjects` in both loops, which tolerates any change mid-frame. There is an edge case: with a snapshot, an object removed partway through the frame still gets its callback later in that same frame. Only the next frame drops it. The gizmo path, and any other loop over `m_gameObjects`, still needs a look for the same hazard. A test should call `Remove` from inside an Update on a registered object. It should check that nothing throws and that the object gets no callbacks on the following frame.